A storm bolt cast as a player skill still damages the enemy castle, even though skill strikes are supposed to spare it. Bolts also iterate the list of colliding units while a hit can kill a unit and shrink that list, which sends every unit through the hit loop again. Skill bolts should leave the castle untouched, and each unit should be struck once.

Today Thunder_GangDas resets mIsSkill to false at the very end of Init. The caller marks the bolt with SetSkill before Init, so the flag is already cleared by the time Update finishes the attack animation and CheckDistance runs CollisionEnemy. The castle skip in CollisionEnemy therefore never fires. I want the flag to live through the strike, so I'll clear it in Update right after CheckDistance and just before the despawn. Then the pooled object starts clean on its next use. A test should spawn the bolt, call SetSkill, then Init, place it on the enemy castle, wait, and check that the castle's health has not changed.

Second, CheckDistance walks listArmyCollision directly. A lethal hit removes the unit from that list at once, so the foreach throws. The catch then calls CheckDistance again, which walks the whole list from the start and strikes the survivors a second time. I'll walk a copy of the list instead, and keep the catch for other errors. ThunderControl and Knight use the same pattern and need the same fix.